The CellResult type in FormulaResults has opaque members: string_0, nullable_0, and method_0, method_2, method_6, method_8 and method_9. Callers such as the clipboard formatting and formula evaluation code are hard to read and easy to misuse. Give these members descriptive names that say what each one means, and keep the behaviour exactly the same. That way the reference resolver, evaluator, clipboard tools and tests say what they mean.

Today CellResult stores its third constructor argument in a field called flagged. Two accessors, method_0 and method_6, both return it, and the argument itself is named dataUpdated. That name does not fit how it is used. The evaluator sets it to true when it builds the "#REF!" and "#VALUE!" results, and it also checks it on temp-cell results. The reference resolver sets it to true when it builds a result from a resolved reference. The clipboard code treats it as "this is an address rather than a value". So I am renaming the concept to isErrorOrReference and merging the two duplicate accessors into a single IsErrorOrReference(). Alongside that, string_0 becomes Text, nullable_0 becomes CacheKey, method_2 becomes IsSingleCell, and method_8 and method_9 become SetColumns and SetRows.

A rename beats adding wrapper aliases, because keeping the old names would preserve the confusion. The cost is that every call site has to move over. In this resolver file, three constructor calls pass the flag by name, so they must use the new parameter name isErrorOrReference or they will not compile. Their values and the cellCount == 1 argument stay the same. I also need to update the clipboard tools, the evaluator, and the test that reads result.Text. In the evaluator I will drop the redundant long casts on the column and row counts. A test should confirm that a named-range resolution still returns text "0.5" with isName true.